When one incoming connection fails on a listening port, the port silently stops accepting any further connections, even though it is still open. One bad connection should only lose that connection. The port should keep accepting until it is deliberately deafened.

Right now HandleAccept returns on any SocketException from EndAcceptSocket, so the BeginAcceptSocket that re-arms the listener never runs. One reset or aborted client leaves the port dead. A failure while building the Channel for the accepted socket also escapes uncaught, and the re-arm is skipped there too. I want to tell apart two cases: the port being deafened, where it is right to stop, and a single connection failing, where I should fall through and accept the next one. The deafened case surfaces as ObjectDisposedException, which derives from InvalidOperationException. BeginAcceptSocket on a stopped listener also probably throws InvalidOperationException. So catching the base type covers closed and stopped ports alike.

The listener can also be stopped between the accept and the re-arm. Because of that, the re-arm needs its own guard. A test should pin down that a port still accepts a second client after the first connection fails, and that deafening the port ends the accept loop without an unhandled exception.